Nothing checks the travel application screens from end to end. We need a test where an employee opens Travel Application, starts a new application and fills in purpose, city and dates. The application must save, show up in the list with the right dates, city and purpose, and still be editable after saving.

Right now the test driver cannot even do the edit step. The pencil icon on each list row is a picture with no text, and the driver's taps only find elements by name or by visible label, button or radio text.

The host runner's `Spot` decides what a tap lands on. It looks first for an element with that x:Name. Failing that, it walks the pages in the chain and keeps labels, buttons and radio buttons whose text matches, skipping `nth` of them. An icon in a list row carries no text, so nothing matches. Within a row template, a name probably repeats on every row, so looking it up by name does not help either. I also expect `Find` to return a single element whatever `nth` is, so the tap cannot be aimed at a chosen row.

The gap I am filling is the list's edit icon. I will extend `Spot` to also match an `Image` whose `FileImageSource.File` equals the given string. This follows the way the tap comment already treats toolbar items, which are found by their icon. The test can then say `Tap("edit", row())` and reach the icon on the row it wants. I prefer this to adding names to the template, because a name would not tell rows apart. It also follows what a user actually sees.

The test needs care in several places:
- Application numbers come from the server, so I read the number from the save alert with a pattern on "No. … is saved". I then find the row by its "Application No.: | n |" prefix, not by position, because the list may hold older applications.
- Dates are relative to today and formatted dd/MM/yyyy with the invariant culture. That keeps the test independent of the calendar and of the machine's locale.
- The form fills its pickers asynchronously. Before acting, I wait until the currency picker has a selection, and on edit until the travel type picker has one and the button reads UPDATE. Acting earlier could save half-loaded data.
- Purpose and city are chosen from a suggestions list on a separate page. After each pick I wait to be back on the form.
- Saving first with no purpose should raise an alert mentioning "travel purpose", which pins the validation.

Some pieces I rely on still need a look before I depend on them. The button names `btnNewTravelApp` and `btnODsave`, the pickers, `FrmPurpose` and `FrmCity`, and the list `lst` must all exist as named. The row text must come out joined with " | " in the order I assert. The suggestions must include "Client Meeting" and "Pune" for user emp1.

The test should confirm four things:
- The new application is saved and appears in the list with its from and to dates, city and purpose.
- Tapping the row's edit icon reopens the same application in update mode.
- Changing the to-date and saving reports "No. n is updated".
- The list row then shows the new date range.